The map screen's tutorial and event code no longer builds against the current `LockingFrame` constructor, whose named parameter for describing the lock is now `memberName` rather than `taskDescription`. The map's input locks around `PlayEventTask` need to compile again and still carry the same description.

This file creates a `LockingFrame` in two places, labelled with `nameof(PlayEventTask)`. One is an unconditional lock held while the tutorial info for the conversion-offers badge is built. The other is created only when `ShouldCreateLockingFrame(map)` is true. Both pass the label by the named argument `taskDescription`, and that parameter name now appears to be `memberName`. Related callers elsewhere use `sourceLineNumber` in place of `lineNumber`, and pass the crossfade layer as `(int)Layer.LoadingCrossfade`. That suggests the constructor was reshaped, probably around caller-info naming.

I keep the named-argument style and only rename the argument. Passing the string positionally would depend on parameter order, which I have not confirmed for this overload. The value stays `nameof(PlayEventTask)`, so lock descriptions are unchanged. The build is the real check here. I should also search the project for any other `taskDescription:` or `lineNumber:` uses of `LockingFrame`.